Two parts of the in-game UI misbehave. The "Rear view" button only ever switches the rear view on. There is no way to leave it except by changing the camera, but it should work like holding a key: rear view while the button is held, and back to the normal camera when it is released. The multiplayer room controls (pause, leave room, test network, server time) sit inside the radar panel, so whether they appear is tied to the radar. They should appear exactly while the local player is in a Photon room and disappear on leaving it.

Today the scene builder wires the "RearViewButton" to g.input.RearViewPress through the button's click callback. A click fires once, on release, so the press arrives but no matching release ever does. Nothing brings the camera back except a camera change. Car's camera code is being reworked alongside this: RearViewCamera now turns off the input's camera controller, and RestoreCurrentCamera turns it back on. That makes a missing release worse, because the follow camera would stay disabled. So the button has to deliver both edges.

For the button I plan to build it without a click action and attach an EventTrigger. PointerDown calls RearViewPress and PointerUp calls g.input.RearViewUp. The alternative would be a small custom component that implements the pointer handler interfaces. An EventTrigger is a stock component and only needs entries, so I'll add a small static helper, Trigger, that builds an EventTrigger.Entry for an event type and adds a listener that ignores the event data and calls the action. This needs a using for UnityEngine.EventSystems. One edge case: if the pointer leaves the button while held, PointerUp still goes to the object that received the press, so the release should still arrive. Still, I should check what RearViewUp does if it is called without a matching press. Car.RestoreCurrentCamera guards on rearView, so a stray release there is harmless.

For the room controls, the radar is currently the parent of the pause toggle, the leave and test-network buttons, and the ServerTime component. Their visibility is borrowed from the radar, and the comment simply assumes the radar shows in a room. I'd rather give them their own "RoomPanel", created inactive, and drive it from g.photonManager's onLocalJoinedRoom and onLocalLeftRoom events. The joined handler passes its argument straight to SetActive, and the left handler always hides the panel. According to the comment, only multiplayer keeps the Photon manager, so single-player never raises these events and the panel stays hidden. ServerTime moves onto the room panel, which means it only updates while the panel is active. That seems right, but it is worth confirming that ServerTime doesn't rely on being on the radar. The SupportLogger stays on the Photon manager.

Other code probably needs a look. The input class must expose RearViewUp and route it to Car.RestoreCurrentCamera. Anything that looked up these controls under the radar's transform by path would now miss them. The Photon manager events need to exist with the delegate signatures used here.

Tests should pin down a few things. A pointer down on the rear-view button calls RearViewPress exactly once and the pointer up calls RearViewUp. The room panel starts inactive, becomes active when onLocalJoinedRoom fires with true, and goes inactive on onLocalLeftRoom. The pause toggle and leave button are children of the room panel, not the radar.